The transfer-token wait action is confusing because the same enum values go by different, misleading names across the steps. This step calls them KeepValueAndWait and RemoveAndWait, while sibling steps use names like WaitForRetract, WaitAtStart, Continue and WaitForAvailableMovable. Modelers choosing a wait action cannot tell what each option does. Every step should use one consistent set of names that describe when the token moves on: NoWait, WaitUntilTransferring and WaitUntilTransferred. The behavior of each option should stay exactly as it is today.

In this step, the TokenWaitAction enum property defaults to KeepValueAndWait. In the execution path, RemoveAndWait sends the token out the primary exit with the entity's run-space context, and KeepValueAndWait sends it out with the entity's hierarchical display name. Any other value takes no primary exit there. When loading a model whose save version is below 28, the property's default is forced to RemoveAndWait. The related steps branch on the same two exit styles under other names. That is the real problem: the underlying meaning is shared, but each site describes it differently.

I am mapping by behavior, not by old name. The branch that exits with the run-space context becomes WaitUntilTransferring, and the branch that exits with the display name becomes WaitUntilTransferred. That matches how the other steps now pair those same exits. So the default becomes WaitUntilTransferred, and the pre-28 upgrade default becomes WaitUntilTransferring. I am keeping the if/else structure instead of switching to a switch. Only these two values produce a primary exit, and the comment should say so with the new names.

Because DefaultString and the upgrade value are written with ToString(), the persisted text changes. Saved models that hold the old member names probably need a look to confirm the enum parsing still accepts them. The flags array passed to tokenWaitActionDP.A depends on enum order, with the first value flagged false. I need to check that the reordered or renamed enum still lines up with it. RemoveTokenWaitAction users are being renamed in the same sweep.

Tests should pin down four things:
- the default string is WaitUntilTransferred;
- loading a version-27 model yields WaitUntilTransferring;
- WaitUntilTransferring exits with the run-space context;
- WaitUntilTransferred exits with the display name.